When the header row of an imported XLS sheet cannot be read, ParseFile returns null but leaves the workbook connection open. The file can stay locked and later imports can fail. A failed header read should leave no connection open, and successful parsing should work as before.

Right now ParseFile opens the connection with EstablishXLSConnection and looks up the first table name. Only then does it build columnDictionary through getColumnDictionary, which sets LastError. If LastError is not OK, it returns null without calling DisablishXLSConnection, so the connection is left open. Building the dictionary while ParseFile already holds this.Connection is also risky, because getColumnDictionary probably does its own work against the workbook. So I will build columnDictionary at the very top, before any connection is opened, and call DisablishXLSConnection before the early return on a header error.

I still need to check whether EstablishXLSConnection resets LastError. If it resets it to OK on success, a header error raised earlier would be lost and parsing would go on with a bad dictionary. The open-failure path already sets LastError to OpenError on its own. A test should force a header-read failure, then check that ParseFile returns null and that the file can be opened again afterwards. It should also confirm that a normal sheet still parses.